When a parameter or attribute value passed to the request-building code isn't well-formed XML, for example plain text containing a bare "&" or "<", building the operation fails. Such values should be kept and stored as literal text, so ordinary strings go through intact.

Right now both places where a child element is added under OperationNode, the PARAM node named by ParameterName and the node named by strAttributeName, assign the raw value to InnerXml. That works when the caller passes an XML fragment or plain text without markup characters. But a value like "A & B" or "x < y" makes the parser throw XmlException. In the parameter path this lands in the surrounding catch (Exception), so the parameter is lost. I'd rather not switch everything to InnerText, because callers that really pass fragments would then get them escaped instead of nested.

So I keep InnerXml as the first attempt and, on XmlException only, fall back to InnerText, which escapes the value. Other exceptions still reach the existing handlers. In the attribute path the empty-value guard stays as it is. Tests should check three cases: a real fragment still gives child elements, a string with a stray ampersand round-trips as text, and plain text is unchanged.